When the options dialog opens, the email validation option set does not show the saved choice: the stored EmailValidationTypeIndex is not reflected as the selected option. The dialog should open with the user's saved validation type selected, so that the setting isn't lost or changed by mistake.

The loading code in the options dialog copies each user setting into its control. For the email validation option set it assigns the stored EmailValidationTypeIndex to the option set's Value. That is an index, though, and Value probably matches against the items' data values rather than their positions. So unless the items' values happen to equal their positions, the saved type is not shown as checked. The other controls are check editors and a combo whose Value is a real value, so they are fine. The fix is to set CheckedIndex instead, since the setting is positional.

I still need to look at the save path. If it reads the option set back with Value, it should read CheckedIndex, so that the load and save sides agree. A test should save each index, reopen the dialog, and check that the same option is selected. An out-of-range stored index also needs a look.